Enabling a design-time package can fail partway: the file is not a valid assembly, it is not a Delphi package, or it is a runtime-only package. When that happens, the package stays marked as already registered, so later attempts to enable it silently do nothing. A failed enable should leave the package able to retry.

The enable path sets FRegisterCalled to true first, so a reentrant call does nothing. The comment above it promises that every failure path resets the flag. Today that promise does not hold. AssemblyName.GetAssemblyName runs after the flag is set, so if it throws on a bad file, the flag stays true. The two validation throws also leave it set: one when GetPackageAttribute returns null, and one when bit 4 of attr.Flags marks the package as runtime-only. LoadAssembly presumably resets the flag on its own failures, but I should confirm that.

The simplest fix is to set the flag only after GetAssemblyName succeeds, and to clear it just before each of the two throws. I prefer this to a broad try/finally, because a finally would also clear the flag on success, and the reentrancy guard still has to come before LoadAssembly. Tests should check three cases: a non-assembly file, an assembly with no package attribute, and a runtime-only package. Each should leave the flag false, so a second enable attempt runs again instead of returning silently.